In the card deck scene, the card detail popup lets the player enhance, awake or support one of their own cards, but there is no way to evolve a card from there. The evolution panel already exists in the scene, yet nothing in the deck opens it for a chosen card. Players need to pick a card, open its detail, press an evolution button and land in the evolution panel with that card as the base. The panel's other tab synthesizes materials. Leaving the panel must bring back the normal deck view, the same way the other single-card panels do.

CardDeckManager owns the deck scene. In Awake it finds the single-card panels under anchorCenter (EnhanceCard, Awake, the sell objects) and caches them. Each Open method for a panel hides the main deck with MainDeckOn(false) and activates its own panel. It then sets CardDeckDataManager.Ins.selectedCardListInfoState to the matching CARDDECK_INFO_LIST_TYPE and hands the card to that panel's manager. The return-to-deck path deactivates goSell, goEnhance and goAwake and resets the state to CARDDECK. The scene also has a PF_FixedEvolution object, but the manager never refers to it, so evolution cannot be reached from here.

I'll follow the same pattern. I'll cache goEvolution in Awake with anchorCenter.FindChild("PF_FixedEvolution") and add an OpenEvolution(player_card) that works like OpenAwake. It hides the deck, shows the panel, sets the state to EVOLUTION, and calls UpdateBaseCardInfo on the panel's FixedEvolutionManager. OpenAwake starts a coroutine for its update. I'm calling the evolution update directly, which probably assumes FixedEvolutionManager's method is synchronous. That needs checking. I'm fetching the component with GetComponent, not AddComponent the way the info and list managers do, because the prefab presumably already carries it. If it doesn't, GetComponent returns null and the call throws, so I need to confirm that on the prefab.

Other pieces have to change too. The return path must also call goEvolution.SetActive(false), or the panel stays over the restored deck. CARDDECK_INFO_LIST_TYPE needs an EVOLUTION value. CardDetailViewManager needs an EvolutionButton wired to a handler. That handler captures detailCard before CloseDetail and then calls OpenEvolution, as ClickAwake does, so the card is not lost when the detail closes. The button must exist in the detail prefab, or its FindChild lookup fails. I should also update the class summary so it lists evolution alongside the other panels. Anything that branches on selectedCardListInfoState, such as list click handling, probably needs a look for the new state.

A test should open the detail of an owned card in CardInvenScene and press evolution. It should check that the deck is hidden, the evolution panel is active with that card as the base, and the state is EVOLUTION. Returning to the deck should deactivate the panel and reset the state to CARDDECK. Opening evolution and then awake, or the reverse, should leave only one panel visible after returning.